CharacterBuilder has small readability problems that make it harder to maintain. Character creation declares a variable as null and then assigns it straight away, with a redundant cast. The icon-gathering method keeps its results in a list named "test". GetCharacterInfosFromPlayfabName names its parameter playfabID even though it matches on character name. Clean these up, without changing any behaviour, to match the tidy-up happening in the related UI classes.

Instantiating the base character prefab currently takes two statements: character is set to null and then assigned Instantiate(baseCharacterPrefab) as GameObject. Since baseCharacterPrefab is already a GameObject, the generic Instantiate returns GameObject, so the cast and the null line add nothing. I can collapse them into one declaration. Everything after it that uses character stays as it is. In GetAllPlayerToggleGroupIcons the list called "test" holds the toggle icons, so I'll call it icons. I'll keep the skip-and-log path for characters with no icon. The comment there warns that list positions may not line up with characterInfos, and that stays true.

The most misleading part is GetCharacterInfosFromPlayfabName. Its parameter is called playfabID, but the lambda compares it to CharacterName. The method just above it really does match on PlayfabSessionCharacterID, so the two are easy to confuse. I'll rename the parameter playfabName and leave the method name alone. Renaming the method would touch callers, and the parameter rename is enough to remove the confusion. A positional parameter rename doesn't break callers. Any caller that passes it by name would need a look, though that's probably rare. Nothing here changes behaviour, so I don't need a new test. The existing checks that icons are collected and that lookup by name works should still pass unchanged.